The Unternehmensstruktur selection control fires its selection-changed notification twice whenever the selection is set, so subscribers react twice to a single change. The search dialog it opens is also never disposed afterwards. Each change should notify exactly once, and the dialog should be cleaned up after closing.

In the setter near the top, the control assigns this.Bereich, either a resolved value or null. Afterwards it calls OnAuswahlGeändert() explicitly. The existing comment already admits that the Bereich setter raises the event on its own, so every change is reported twice. The fix is to drop the explicit call and rely on the Bereich setter. I keep a short comment saying that the setter raises the event. I should still check that the Bereich setter raises it on every path, including assigning null. It is probably worth checking whether it skips the event when the value is unchanged, because that affects what listeners see.

Suchen creates an UnternehmensstrukturFormular and shows it modally without disposing it. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block. The OK, Abort and fallback return paths stay the same. form.aktBereich is read inside the using block, before disposal. A test should show that one selection raises the event exactly once, both for a value and for null.